The code that builds page cards in the main window is hard to follow because its local names do not say what they hold. The list of block fields is called "within", the run buttons "into", the block title "inventory", the card body "cut", and the banded part "form", which is easy to confuse with the page's Form. The routine that snaps the window to whole pixels is named as if it centred text. Some callback parameters are named "title", "shape" or "value" when they carry a kind and an id. Please rename these so the code reads plainly, with no change in behaviour.

Today the page builder groups cards by what they contain. It keeps only hosts that have fields or guests, in a list called children. When exactly one such card exists, its controls go into the page's action bar. Hosts without fields are gathered into shared ribbons, one per block name, kept in a dictionary called nameless. Card() works out a reset list called within, a title called inventory and a button list called into. It then calls view.Form.Build(host, out form) and stores the result as cut. None of these names describe their values. The out value is the banded part that goes to WithChoices and view.Bands. The return value is the card body. The worst case is a local named form sitting next to view.Form.

The helper CentreWords only posts PixelGrid.Adopt(this) at Loaded priority. It aligns layout to the pixel grid and does nothing to centre text, so I want a name that says that. The Form initializer also wires CardPressed and VersionPressed through lambdas whose parameter names (title, shape, value) look out of step with what PressCard and PressVersion take. The first argument of CardPressed is most likely a kind, and VersionPressed most likely carries a kind and an id. I still need to check that against the delegate declarations in Form before I commit to kind and id.

I will use a plain rename and leave the structure alone. I could pull the nameless-host grouping out into its own method. I could also turn the tuple from Build into a small record. Both would change shape as well as names and make review harder, and nothing in the request needs them. So the names become filled, blocks, blockName, fields, buttons, bands and body, and CentreWords becomes SnapToPixels. In Card the new names show the existing order plainly. The bands get a bottom margin and go in before the body, and the grid gets the margin of 7 only when a body exists. That order must stay exactly as it is.

The edge cases are all about keeping the same value on each path. When alone is true, view.Bands must still get the out value, and the method must still return the body or an empty Border. ResetFields and reset.IsVisible must still use the filtered list that leaves out profile_buttons and toggle_buttons. A local renamed to blockName must not cover a member of the same name. The fallback to page.Name in the grouping loop and to view.Page.Name in Card must stay as it is.

CentreWords is a method on the partial MainWindow, so every caller in the other partial files has to switch to the new name in the same change. I know of the settings-apply path, the drive-info update and the sheet-filling path, and the compiler will flag any I miss. I will also tidy nearby poor names in those files, such as o for Application.Current, and a FillAbout local called children that only aliases SheetBody.Children.

The code should behave exactly as before. A useful test builds a page with one filled card, with several filled cards, and with only field-less hosts under shared and differing block names. It then checks the number of cards, the bar title, the bar buttons, ResetFields and the visibility of reset. Above all it should confirm that bands still come before the body in the card's StackPanel.